The shared BaseUI Common screens carry using directives that appear unused. In this control the three help-link labels (investor search, indicative margin, stock grouping) raise their web-URL request through a delegate with the unclear name `lt`, not through the named `OperationCompleted` event that other code probably subscribes to. I want the imports trimmed and these requests raised through the named event, with behaviour unchanged.

Today each of the three label click handlers checks whether `lt` is non-null. If it is, the handler builds a `BaseObject`, sets its `APITopic` to the matching menu key, and calls `lt` with the "WEBURLREQ" tag. Otherwise the click does nothing. The name `lt` says nothing about its role. The sibling order-entry control has the same problem with `mh` and `mf`, and I am moving those to `OperationCompleted` and `ScriptEvent` in the same pass. My plan is to check and invoke `OperationCompleted` directly, keeping the null guard so a click with no subscriber stays a no-op. I need to confirm that `OperationCompleted` is a field-like event or delegate declared in this class, because a custom event with add/remove accessors cannot be invoked here. I also need to confirm that `lt` has no other readers or writers left behind.

Alongside this I am dropping the `StyleController` and `Repository` imports from this file and trimming similar ones elsewhere. A dropped namespace can change how a short type name resolves, so any clash still needs a look. In one designer file I already fully qualify `SettlementType` for that reason. A test should show that clicking each label raises one event with the right `APITopic` and "WEBURLREQ", and nothing when no handler is attached.